The tag input dialog does not work end to end yet. Pressing Upload should run the action with the tags typed in and, outside tag-edit mode, remember the "don't set tags every time" checkbox in the widget settings. Tags already typed (comma-separated) should arrive pre-selected in the tag selection screen. When that screen closes, the tags picked there should fill the input box and the dialog should come back, unless the selection screen asked for the whole flow to close and open another form.

The tag input form keeps its state in fields: m_sTags, m_iMode, m_bExecFlg and m_p_cTagSelectScreen. It already has closeSelf and showSelf. What it lacks is the glue between the Upload button, the stored settings and the tag selection screen. On Upload I disable btnUpload first so a double click cannot fire the action twice. I copy txtTag.Text into m_sTags and set m_bExecFlg so the caller knows to proceed, then call closeSelf(false). Unless m_iMode is MODE_TAGEDIT, I record chkNoDialog as '2' or '1' through Module1.kmo and then call Module1.kmr. These names are unclear, but the pair probably writes the value and then persists the settings. Tag editing is not an upload, so it must not change that preference.

To seed the selection screen I split the text on ',', trim each piece and skip empty ones, so input like " a , ,b" yields only a and b. Duplicates are passed through as typed, and whether TagList.add tolerates them still needs a look. When the selection screen closes, the handler first returns if this form is already disposed or the screen reference is gone. If the screen asks for the parent to close and names a non-zero form id, I close with that id. Otherwise I take getSelectedTags only when isAdded is true, so cancelling leaves the typed text alone, and then reshow the dialog. In every path past the guard I dispose the screen and clear the field.

Something still has to wire these handlers up and call setTagList when the selection screen opens. Tests should pin down the saved flag per checkbox state, that tag-edit mode leaves settings untouched, the trimming and empty-skip behaviour, and the close-versus-reshow branches.